The scale-ratio check carries small clutter that makes it harder to read. It evaluates the same regex match twice and keeps a result it never uses, and its loop variable is named as if it held a number rather than a text piece. Behaviour must stay exactly the same.

Right now the check builds `re` and stores `re.IsMatch(Scale)` in a local `IsMatch` that nothing reads. The `if` then calls `re.IsMatch(Scale)` again, so the match runs twice. One option is to branch on the stored local. I prefer to drop it and keep the direct call, because a PascalCase local with the same name as the method reads like a method call. In the split loop, `num` actually holds a string piece of `Scale.Split(':')`, which `xzSqlAnalysis.getValue` then turns into a value. The comments already call these "parts", so `part` fits better.

The rename must reach every use inside the loop body, including the else branch, which still needs a look. The logic does not change. A part that reads as zero still stops the check, and a trailing colon still yields an empty last piece. A test should pin this down: "1000:3000" gives the same sum, and "1000:0" and "1000:3000:" give the same outcome as before.